The worker fill and the grid rebind in this screen are meant to never overlap, but they lock on the data set object, which the fill can replace. Once it is replaced, the two paths can hold different locks and run at the same time. They need to be reliably mutually exclusive.

ProcessFunctionAsync takes a Monitor on whatever m_objDataSet holds at entry and releases that same reference in finally. RaiseBaseEvent takes the field by ref and may swap in a new DataSet. CallBackOnMainThread also locks the field. So after a swap, the main-thread callback locks the new DataSet while the worker may still hold the old one. Both can then enter together, and the grid may rebind while the fill or CreateKey is still running. Releasing through the saved local avoids a mismatched Exit, but it does not give mutual exclusion.

I'll lock on m_nLockVar instead, an object that is never reassigned, in both methods. I keep the local-capture pattern, retyped to object, so Enter and Exit still pair on one reference. I should check that m_nLockVar is a reference type initialised once and never reassigned. I also need to check whether anything else locks m_objDataSet and expects to exclude these paths. A test should replace the DataSet during the fill and assert that the callback blocks until the fill finishes.